The quick-drink spell action fails to build because its reference to the Touki mantle (charge, max charge, active state) does not resolve from inside the Magia namespace. It needs to compile again, and it must still offer a toki potion when the mantle is active and running low.

The quick action starts with a threshold `peor` of 0.99 and then checks the player's resources with `Probar`. It always checks stamina. It checks eitr as mana only when `GetMaxEitr()` is above zero. It checks toki only when `Touki.Manto.Active` is true and `MaxCharge` is above zero. If nothing is picked, it calls `Fallar` with "magia_quick_no_resource"; otherwise it calls `Beber`. The problem is the short name `Touki.Manto`. Inside `PRIRONOR.Magia`, a `using PRIRONOR.Core;` does not bring the `Touki` sub-namespace into scope, so the name does not bind to the core mantle type.

I could add a using directive or an alias, as another file does for I18n. Full qualification with `PRIRONOR.Core.Touki.Manto` is more local, though, and matches the fully qualified calls used elsewhere in Magia, such as `PRIRONOR.Core.Mana.Talento`. The behaviour must stay identical.

A test should pin down three cases. With the mantle active and toki as the lowest ratio, the toki potion is chosen. With the mantle inactive or its max charge at zero, toki is never considered. When no resource qualifies, the action still fails with the same message.